The FieldBus data-set views cannot position their bordered cells in the grid as written. The `ApplyBorderRowN` helpers and their counterparts in the other data-set views cast each `Border` to `UIElement` before calling `Grid.SetRow`, `Grid.SetColumn` and `Grid.SetColumnSpan`. That cast does not fit the parameter type these attached-property setters probably expect here. The views need to build again, and every header and register cell needs to land in its intended row and column, so the tables line up and nothing overlaps the header row.

Each `ApplyBorderRowN` method in this view takes a `Border` and places it in the grid. It calls `Grid.SetRow` with the row number, from 2 through 8, and `Grid.SetColumn` with 5. Next it sets the base URI through `FrameworkElementHelper.SetBaseUri` and calls `CreationComplete`. The last two calls already cast the border to `FrameworkElement`. Only the two grid calls cast it to `UIElement`. So a single method views the same object through two different types.

I think the mismatch is the problem. On this platform, `Grid.SetRow` and `Grid.SetColumn` probably accept a `FrameworkElement`, not a `UIElement`. A value typed as `UIElement` cannot convert implicitly to the narrower type, so the calls either fail to compile or bind to an overload other than the one intended. Before I rely on this I still need to check the exact signatures on each target, but the casts in the same methods point that way. Whichever it is, the result is that cells are not reliably given their row and column. A cell with no row falls back to row 0, on top of the header, and an out-of-range index gets clamped onto the last row. Both failures are quiet visual overlaps, not errors.

My fix is to cast to `FrameworkElement` in these calls, so they match the `SetBaseUri` and `CreationComplete` calls beside them. Another option is to drop the cast altogether, since a `Border` is already a `FrameworkElement` and the upcast is implicit. I prefer the explicit cast because every other call in these methods names its target type. Keeping that pattern makes the fix a mechanical substitution I can apply the same way in every view, and it lowers the risk of changing which overload gets chosen. The row and column values stay exactly as they are. Rows 2 through 8 and column 5 here, and the `(int)` literal casts in the Modbus view, are left alone.

The same pattern exists outside this file, so the change must cover all of them. `DataSetBModbus` calls `SetColumnSpan` with 6 on its header border at row 0. `DataSetAModbus` uses the terse helpers such as `adlr` and `adlt`, with explicit `(int)` row values. `DataSetEModbus` places cells at rows 26 and 27 in column 0. Each of these needs the same cast change, and I also need to search the other data-set views for any remaining `UIElement` casts passed to `SetRow`, `SetColumn`, `SetRowSpan` or `SetColumnSpan`. If I miss even one, that view probably still breaks.

The order inside each method matters, and it stays unchanged. Grid position is set before `SetBaseUri` and `CreationComplete`. This lets the first layout pass see the final row and column, and it lets relative resource paths resolve after the base URI is set. I will not move any calls. I will also keep the comments about header rows and row clamping, because they still describe the behavior accurately.

As for verification, the minimum check is that the views compile on every target. Beyond that, a test should build each data-set view and confirm that every border reports the intended values from `Grid.GetRow` and `Grid.GetColumn`. In this view that means rows 2 through 8 at column 5. In `DataSetBModbus`, the header should be at row 0 with a column span of 6. In `DataSetEModbus`, rows 26 and 27 should be at column 0. The test should also confirm that no body cell reports row 0, since that would mean it overlaps the header.